The language manager misbehaves in several small ways. The settings page lists every file in the Language folder, not only the language files. A fresh settings page is added each time registration runs. Language files stay open after they are read. The reported assembly name carries a stray null character. After a failed language switch, leftovers from the failed file stay in the table. Each should behave cleanly.

Today the constructor fills lnlist with Directory.GetFiles(apppath) and no pattern. Any stray file in that folder therefore appears as a language choice. I filter on "*.config", since that is how fname is built. RegistProperty2CMgr checks _registeredprop, but nothing ever sets it, so every call adds another LmgrProp sheet. I set the flag inside the guarded block and leave the method's shape alone. Load opens a StreamReader and an XmlReader and never disposes them, so the file handle lingers. That can block editing or reloading the file. I wrap both in using. The Japanese and English initializers have the same leak, so they get the same treatment. The version info replaces ".dll" with "\0", which embeds a NUL character in the name instead of stripping the extension. An empty string is what's meant.

On the caller side, the rollback after a failed ChangeLang calls Load directly, and Load only reads into conf without clearing it. I switch that path to ChangeLang, which probably clears the table before reloading. I need to confirm that it does. Tests should check that repeated registration yields one sheet, that non-.config files are excluded, and that the file can be reopened after Load.